In the Outlook add-in's conference setup code, the local variables that build the conference request are named `member1`, `member2` and `conference1`. The names give no hint of what each one holds. The `conference1` name also sits right next to a separate `conference` object, which makes the method easy to misread and easy to break when editing. The variables should be renamed so each one says what it holds: the owner participant, the moderator participant, and the setup request sent to the server. The behaviour must stay exactly the same.

Right now this method builds an `ATTSetupConferenceMember` for the signed-in user as `XPhoneOwner`. It then adds the mobile, phone, home and home-office numbers to `PossibleFromNumbers`, in that order. Next it creates an `ATTSetupConference` and copies start time, expected end time, culture, subject and entry ID from `conference.Data` into it. If `a_principalModerator` is not null or empty, it adds a second member with the `XPhoneModerator` role. It then sets or clears the `Recurring` flag and passes the result to `conferenceModule.SetConferenceAsync`. The logic is fine. The problem is how it reads.

The three locals are named `member1`, `member2` and `conference1`, and the numbers say nothing about the roles. `member1` is really the owner, and `member2` only exists when a moderator address is given. `conference1` is the worst of them, because it sits next to `conference`, the object the data comes from. Lines like `conference1.Subject = conference.Data.Subject` read as if the object were copying from itself. It would be easy to type `conference.` where `conference1.` was meant, or the reverse. That could compile cleanly if the members happen to line up, and it would silently send the wrong data.

I'll use `ownerMember`, `moderatorMember` and `setupConference`. These mirror the role constants (`XPhoneOwner`, `XPhoneModerator`) and the type name `ATTSetupConference`. A reader can then match each variable to its purpose without tracing how it is built. I considered renaming `conference` itself instead. But it probably comes from outside this block and may be used further down the method, so changing it would touch more code for the same gain. Renaming only the locals created in this block keeps the change contained. I'm also leaving `member_userId`, `moderator_userId` and the `a_principalModerator` parameter alone. They are already readable, and changing a parameter name could affect callers that use named arguments.

The edge cases are about making sure the rename changes nothing else. `moderatorMember` stays scoped inside the `IsNullOrEmpty` check, so nothing changes when the moderator address is empty. The flag handling still combines `Flags` with `Recurring` using OR when the conference is recurring, and masks it out with AND NOT when it isn't. That still only touches that one bit. The order of the `PossibleFromNumbers` entries has to stay mobile, phone, home, home office, because the comment says they are added in that order. The `ContinueWithThreadPool` await and the later check on `result.ATTSetupConference` are not affected.

Every use of the old names has to be updated, including the argument to `SetConferenceAsync`. The compiler will catch any I miss, since the old names will no longer exist. I should still look over the rest of the method below the result check to confirm it doesn't refer to `conference1` or `member1` later. That part needs a look before I'm done. No other files should need changes, because these are all method-local names.

Since behaviour must not change, a test should pin down what the request contains. With a stubbed `conferenceModule`, it should check that the request sent to `SetConferenceAsync` has the owner member with the four numbers in the right order. It should have a moderator member only when a non-empty moderator address is given. Subject, times, culture and entry ID should match `conference.Data`. The `Recurring` bit should follow `IsRecurring`, and any other flag bits should be left as they were. If a test like that already exists, it should pass unchanged.